The concordance hit row and the LQA model editor refer to origin and criterion kinds by names the core enums don't define, such as AlignAutom, Document, PenaltyPoint and ErrorNumber, so that code doesn't compile. Those names should be accepted as the existing kinds, with the stored values unchanged.

The origin enum ends with BiLingConfirmed, BiLingProofread, MonoLing and AlignmentCross. It also has AlignmentAuto and AlignmentManual, which the new names point to. CriteriaDefinitionType has only PenaltyPoints, NormalizedPenaltyScore and RuleList. The callers use other names. The concordance row uses AlignAutom, AlignManu, AlignCross and Document. The LQA editor uses PenaltyPoint, ErrorNumber and MaximumNumberOfErrors. Without a penalty point, the editor counts errors against the rule list, so both error names mean RuleList. I could rename every call site, but these names are probably spread across several files. Adding aliases is smaller, and the persisted numeric values stay the same.

I put each alias at the end of its enum and give it an explicit value. That way no implicit numbering shifts. The risk is that two or more names now share one value. Enum.ToString and GetName may return either name, and GetValues returns the duplicates. Any code that saves these enums by name, or fills a combo box from GetValues, still needs a look. Switch statements cannot list an alias next to its original either. A test should pin each alias to its original's value and check that the existing values have not moved.